In the event-type and event command handlers, local variables are misnamed. The unit-of-measure handler for maintenance events loads an `EventoManutencao` but stores it in `tipoEventoManutencao`, as if it were a maintenance event type. Similar handlers for occupancy and alarm events have the same problem. The registration handler for maintenance event types calls its new aggregate `empresa`. Readers can easily confuse events with event types. The names should say what each variable actually holds, and behaviour should stay the same.

In this handler, `repositorioEventoManutencao.Restaurar` returns an `EventoManutencao`, which is an event and not a type. It goes into a variable called `tipoEventoManutencao`. That name appears three more times: in the not-found check that returns `EventoManutencaoNaoEncontrado`, in the call to `AlterarUnidadeMedida`, and in the call to `Salvar` inside the unit of work. Each use reads as though a `TipoEventoManutencao` were involved. The name was probably copied from a type handler and never adjusted. I am renaming it to `eventoManutencao`.

This is a purely local rename, so the enum parsing by member name stays unchanged, and so do the early return on `NenhumaAlteracaoFoiRealizada`, the transaction and the synchronization save. I am not touching the comments, because they do not mention the variable. The same mistake appears in the sibling handlers. The name handler for maintenance events needs the same fix. So do the occupancy unit and removal handlers (`eventoOcupacao`) and the alarm unit handler (`eventoAlarme`). The maintenance type registration handler needs `empresa` renamed to `tipoEventoManutencao`, which matches the type it builds. No new test is needed because behaviour does not change. The existing handler tests should still pass, and a build confirms that every use was renamed.